Converting a DMesh3 to a WPF MeshGeometry3D, and transforming a DMesh3 into a new mesh, both go wrong when the source mesh has had vertices removed. In that case its vertex ids are not compact. The converted geometry's triangles point at the wrong points or past the end of the point list. The transformed copy can read dead vertex slots and end up with triangles on the wrong vertices. Meshes that have been edited, simplified or cleaned up should convert and transform correctly, and give the same shape as the source.

DMesh3ToGeometry3D fills the point collection by enumerating mesh.Vertices(). It then writes each triangle's raw vertex ids into the index collection. Points are added in enumeration order, one per live vertex, so a point's position matches its vertex id only when the ids have no gaps. The transform routine has a similar problem. It loops i from 0 to VertexCount - 1 and calls GetVertex(i). It then appends each triangle with its original ids and relies on the new mesh handing out the same ids in order. Once ids have gaps, VertexCount is smaller than the id range. That loop visits dead ids and skips live ones near the top, and the copied triangles reference the wrong vertices.

The code already points to one option: compact the mesh before converting it. That would change the caller's mesh or force a copy. It would also leave both routines correct only by convention, which is fragile. I'd rather make each routine build its own map from source vertex id to output position. I'll size an int array by mesh.MaxVertexID, walk mesh.VertexIndices() so only live ids are visited, and record the position each one lands at. For the WPF geometry that position is points.Count before the add. For the transformed mesh I'll use the id that result.AppendVertex returns, not assume it. Triangles then go through the map, so they always refer to valid output vertices.

A few edge cases matter. Slots in the map for removed ids stay zero, but a live triangle only references live vertices, so they are never read. An empty mesh gives a zero-length map and empty output. For a compact mesh the map is the identity, so output there is unchanged. Normals or other per-vertex data written later in DMesh3ToGeometry3D would need the same ordering. That part still needs a look, though the points keep their enumeration order.

Tests should build a mesh, remove a vertex, and check two things. The converted geometry's triangle indices must all be below the point count and land on the same coordinates as the source triangles. The transformed mesh must have the same vertex and triangle counts as the source's live elements, with correctly placed triangles.